When saving an invoice PDF to send over WhatsApp, cancelling the save dialog still runs the export and send with an empty file name. Also, a name typed as "a.pdf" ends up as "a.pdf.pdf". Cancelling should abort cleanly, and names already ending in .pdf should be kept as typed.

Right now `FileName` starts as "" and is set only when the `SaveFileDialog` returns OK, by appending ".pdf" to `saveDialog.FileName` every time. If the user cancels, the code still assigns the empty string to `frm.FileName` and sets `frm.blnwhatapp` to true. So the viewer gets the WhatsApp flow with no usable path. What that form does with an empty name still needs a look, but it probably fails or writes somewhere nobody expects. I want cancel to mean nothing is exported or sent, so I return early in the else branch, before `frm` gets any settings.

For the extension, I only append ".pdf" when the chosen name doesn't already end with it. The check ignores case, so "A.PDF" is not doubled. I could set `DefaultExt` or `AddExtension` on the dialog instead, but that would change how the dialog behaves. The explicit suffix check keeps the current flow as it is. Tests should cover three cases: cancel leaves `frm` unconfigured and sends nothing, "a.pdf" and "a.PDF" stay unchanged, and "a" becomes "a.pdf".